The flop, turn and river range controls name their child panels with a trailing "1" (madeHands1, drawingHands1, generalStrength1, strengthTest1). These read like leftover default names, and the note definition editor reaches into them directly (for example FlopRange.madeHands1.IsImplicitStrength). The child panels should be reachable as madeHands, drawingHands, generalStrength and strengthTest on every range control, consistently across flop, turn and river. Behaviour must stay exactly the same: selection, select-all, clear-all and change notifications.

Today RiverRange builds SelectedClassifications from madeHands1's list and appends the bluffs from GetBluffs. Its setter pushes the same list to madeHands1 and to SetBluffs. The constructor subscribes AnyChange to madeHands1 and generalStrength1. SelectAll and ClearAll call madeHands1 before walking BluffGrid. FlopRange and TurnRange follow the same pattern with madeHands1 and drawingHands1. The host's SetPostFlopRanges writes implicit strength and weakness, minimum and maximum strength, and straight-out text boxes through these suffixed members.

The only real problem is naming. I want a plain rename across all three range controls and every outside caller. I don't want to add forwarding properties with clean names next to the old fields. That would leave two ways to reach the same panel, and the host would still touch the suffixed ones. The members are almost certainly generated from x:Name in each control's markup, so the markup needs the same renames or the code-behind won't compile. I'll check every x:Name for madeHands1, drawingHands1, generalStrength1 and strengthTest1 and search for remaining uses of them. The river comment about strengthTest is updated to the new name. I'm not changing which panels are subscribed.

River has no drawing-hands panel, and only flop and turn carry straight-out bounds, so those host lines touch FlopRange and TurnRange only. A clean build is the main check. After that, I'll load a read into the editor and save it again. The classifications, implicit flags, strength bounds and straight outs should round-trip unchanged, and SelectAll, ClearAll and change events should still fire from each panel.